Pressing Tab on the registration form, which has a name field and an email field, does not move focus to the other field as it should. Shift+Tab has the same problem. Each press should move focus exactly one field, forward or backward, so visitors can step between the fields with the keyboard.

Every input field carries an InputNavigator. In Update, each one checks Input.GetKeyDown(KeyCode.Tab), and if its own _isSelect is set it picks the next or previous Selectable and selects it. The trouble is that the field receiving the selection runs its own Update later in the same frame. GetKeyDown is still true then, so that field handles the same Tab again. With only two fields, the selection probably ends up back where it began.

I'll mark the press as consumed with a static timestamp, tabHandledAt, which I set to Time.time when a navigator acts on the key. A navigator skips the Tab if the timestamp already equals the current Time.time. Because the field is static, all navigators share it. It starts at -1 so the very first frame is not skipped. Storing a reference to the selected object could also work, but a timestamp is simpler and needs no cleanup. A test should press Tab and Shift+Tab repeatedly and check that the selection alternates between NameField and EmailField.